Several web actions are only tested on the answer string they return, never on what they store, and two of them really do the wrong thing. Saving a WeChat company a second time under the same id does not update the existing record. Creating a new promotion bill with a bill number that already exists is not turned away. The tests need to check real effects: stored values, moved and deleted goods, copied bills, replaced rights, and unbound devices. Both faults should be fixed so that editing a company works and an existing bill cannot be clobbered.

Right now the tests mostly compare the JSON or text a controller action sends back. For example, ShopSavePromoHttpPtpype only checks that the result flag agrees with whether GetHttpPtype reports a non-zero count, which holds even when nothing is moved. ShopDelHttpPtypeNeedsAGoodOfTheBill only tries a good that does not exist. ShopClearHttpPromoPtypeAnswersNothing checks the empty answer and nothing else. SaveJurisdiction is checked with a fixed account and only for "保存成功". None of these show the data actually changed. That is how two real faults got through. AddCompany always inserts into WX_CompanyInfo, so a second save under the same comparyid never edits the first row. SAddHttpBillheand inserts into Shop_HttpBill without first looking for the bill number.

For the company, I make AddCompany count the rows with that comparyid and hand off to EditCompany when one exists. That reuses the edit path, which probably already limits the update to the user's own company. I prefer this to turning IsSql on or adding a separate edit action, because the page only ever sends one save with an id. For the bill, SAddHttpBillheand returns false early when ShopbillIsEmpty says the number is taken. Judging by how it is used, that helper probably reports an existing bill, but I still need to confirm what it checks. The controller then answers "result":0 and the stored bill keeps its BtypeId. I update the NoticeHelp.IsSql comment so it no longer claims there is no edit path.

To check effects, the tests need to read and seed the database. I add a small Db helper over OtherDb.Query. I add Json, which unwraps answers that are a JSON string holding JSON, since some actions return that. I add Row, which picks exactly one row by key, so a duplicate shows up as a failure instead of passing. Every seeded row uses New(...) names, so tests don't depend on each other. No action picks promotion goods, so Pick inserts into Shop_HttpPromoPtype for operator '1' with Price 3.5 and Qty 12. Picked counts what is still there by name, and Goods reads a bill's lines.

The tests should pin down the following. After SavePromoHttpPtpype, the picked goods appear in the bill with their quantity and price, and are gone from the picking table. A copy made with CopyHttpbill to a fresh customer gets a different BillNid and carries the goods. DelHttpPtype refuses a good under the wrong bill, removes it under the right one, and refuses a second delete. ClearHttpPromoPtype empties the picked list. SaveJurisdiction replaces rights rather than adding to them: "3" gives 1,10,11,12,13, and "8" then leaves only 30,31. For a fresh device inserted into ServiceDevice, Register/Leaving with deleted "1" returns "1000", and GetLoginData then shows the device with State "1" and Leaving "0".

For the company, saving twice must show the new name and telephone in InformationSettingQuery. Saving over a comparyid seeded for UserID 'other' must answer "公司信息保存失败" and leave the stored name alone. That guards against the new update path touching another user's row. For customers, AddCustomer must echo every stored field, including file-1, into its form inputs, both after a first save and after an edit that changes the WeChat number.

Edge cases to watch: GetHttpBillindex is queried with a large pagesize so the bill is found regardless of paging. InformationSettingQuery is read with pagesize 1000, on the assumption that the test company falls within that page. The new-bill test reuses the id from NewBill, whose BtypeId is B002, and tries B001, so a silent overwrite would show.